On the Currency master form, pressing Escape does nothing, and the Print button does nothing even for a user who has print rights. Escape should back out of the record list when the list is showing and otherwise close the form. Print should open the list in the report preview, as the other master forms do.

Frm_Currency_KeyDown is an empty handler, so Escape is ignored. Button2_Click tests User_Rights(5) and then does nothing in either branch. The list lives in GroupBox3, and Button1 is the control that leaves it. So Escape should call Button1_Click when GroupBox3 is visible and call Me.Close() otherwise. Button2 should call Print_List(Me, Grid1) when the right is held. I'm applying the same Escape-and-print pattern across the sibling master forms, and Frm_TaxType's hand-built report code is also being folded into Print_List. That way each print button goes through one helper instead of repeating the CRDataSet and Frm_Reporter setup. The handler only fires if the form gets keys before its child controls do, so KeyPreview probably needs to be checked.

I'm keeping the existing If User_Rights(5) = False structure and adding an Else branch rather than rewriting it as an early Exit Sub. That leaves no print without the right. Passing the KeyEventArgs into Button1_Click works because it is an EventArgs.

A test should pin down two things. Escape with the list shown returns to the entry view, and a second Escape closes the form. Print should also bring up the report preview with the grid's rows in the detail table.